When the tree view's top toolbar doesn't fit horizontally and a horizontal scrollbar is visible, pressing and dragging a toolbar control such as a spinner doesn't work. The press lands in the wrong place. Toolbar controls should stay draggable whether or not the horizontal scrollbar is showing.

When TopToolbarFitsHorizontally is false, the hit test puts the toolbar strip at Height - rect.Height, flush with the bottom edge. With multiple dynamic panes wide enough to bring up the horizontal scrollbar, the toolbar is probably drawn above that scrollbar. So the hit rectangle sits lower than the painted controls, and a press near the top of a spinner falls outside it. The fix is to subtract HorizontalScrollbarHeight as well. That value is probably zero when the scrollbar is hidden, so the non-scrolling case should behave as before, but I still need to check that. I'm correcting the hit test rather than the layout, because the painting already looks right.

For the test, I extend the existing spinner drag test. I add a 300-wide spinner to the top menu and set the height to 120. I fill the tree with twelve rows, switch to PaneLayoutType.MultipleDynamic with PaneWidth 140, and paint. Then I assert that HorizontalScrollBar is visible. Next I press near the top of the spinner's view-space BodyBounds, drag upward 40 pixels, and release. I expect the value to rise above 5.